The tests cover the other ledgers, but nothing checks how logging in to the accounting warehouse (účetní sklad) picks and checks its warehouse. The login should offer only warehouses that are not deleted. When exactly one remains, it should log in to it directly. A warehouse past its validity date should still be accessible and only produce a warning. A deleted warehouse should be refused. A test should fix this behaviour so that later changes to the warehouse list or the login cannot quietly offer deleted warehouses or lock out expired ones.

Logging in to the accounting warehouse goes through Prihlaseni_UsSklad. Prihlasit(false, null) counts the warehouses it may offer, and more than one row would open the choice window. It keeps the chosen id in the static ID_Skladu. OverPristup answers whether that warehouse is accessible, PrihlSkladJePlatny answers whether it is within its validity, and VratCisloAJmenoPrihlSkladu returns its number and name. The list it counts probably comes from cBaseDataCommunication.VratTabulkuZSQL("cUsSklad", …) with a "jenPlatne" filter. I will use that same call with the filter set to 0 so the test counts the same rows. What the 0 means inside the query still needs a look.

Two outcomes are easy to mix up: deleted versus out of validity. I want the test to separate them clearly. A deleted warehouse must drop out of the list and fail OverPristup. One whose platnostDo is two days in the past must still pass OverPristup, and only PrihlSkladJePlatny reports false. Testing through the real login path is better than testing the SQL alone, because the count only matters where Prihlasit decides between the choice window and a direct login.

The shared database may already hold warehouses, so I start by marking every cUsSklad row deleted. Then I insert one valid warehouse '01' and one deleted one '02'. With those two, the list has exactly one row and Prihlasit returns 1. ID_Skladu should then equal the valid id, and the number and name should be "01" and "platný". I insert the expired warehouse only after the count and login checks, so it cannot turn the single row into two and open a window during a test run. After that I set ID_Skladu directly to check the expired and deleted cases. Because ID_Skladu is static, a finally block resets it to null so later tests do not inherit a logged-in warehouse.

All of this fits into the existing test class. It needs System.Collections for the Hashtable filter and the CYVETO.LanbeVan.UcetniSklad namespace, and it goes in a new "Ucetni sklad" region next to the others. No production code has to change for this.